The BmsTester source is hard to read because many local variables have names that say nothing or mislead. Examples are strS and iND for a file name and its length, strTestType for what is really a path separator, and statusOUT404 for the status byte returned by the SPI calls. Similar names such as fpk, midd and myReceiveData02 appear in other files too. Directory.GetCurrentDirectory() is also wrapped in a pointless Convert.ToString. I want these names to describe what the values hold and the redundant wrapping gone, so the code is easier to maintain. Behaviour must not change.

In this file, tabControl1_SelectedIndexChanged lists every *.scw file in the current working directory. For each one it strips the directory prefix plus one character for the separator, then strips the last four characters (the ".scw" extension), and adds the result to listBox1. The stripped name is held in strS and its length in iND. btnLoad_Click rebuilds the full path from the current directory, Path.DirectorySeparatorChar, the selected list item and ".scw". It keeps the separator in a variable called strTestType, which has nothing to do with test types. Further down, the routine that runs AN49503Cmd[i] passes a byte called statusOUT404 by ref to SPI_Read1, SPI_Write and setGPIOLowByte. It then tests that byte against 128, 32 and 64 to fill outTimeCrcAlarmSDO, and against FtdiSpiBus.GPIO_STB and an OR with 239 to decide the standby pin.

Nothing is broken. The problem is that the names either carry no meaning or point the reader the wrong way. Convert.ToString applied to a string that Directory.GetCurrentDirectory already returns is pure noise. My plan is a straight rename: fileName and len for the list entry, strSeparator for the separator, and regStatus for the status byte. I will also drop the Convert.ToString call in both handlers. I considered folding the strip-prefix and strip-extension logic into Path.GetFileNameWithoutExtension, and using Path.Combine when building the load path. Both would be cleaner. But Remove(0, strDir.Length + 1) and GetFileNameWithoutExtension can differ on odd inputs, such as a directory path that already ends in a separator. I want this pass to be provably behaviour-preserving, so I leave the string arithmetic exactly as it is and only rename.

The same problem shows up in sibling files, and I fix them together so the naming stays consistent. The form-load code uses fpk for a file name and wraps the current directory in Convert.ToString. The status-dump routine has myReceiveData00, 01 and 02. The status buffer becomes statusData and the single byte becomes regStatus. myReceiveData01 appears unused within the visible part of that method. I will delete it, but first I will confirm nothing further down that method refers to it. The cell-balance and watchdog handlers use midd. In the cell-balance handler midd is first an alias of data_byte and is then reassigned to a fresh three-byte array. Writing the bit manipulation directly against data_byte and declaring a separate dataReadout for the ref argument keeps the identical semantics. Aside from serving as the ref argument, the aliasing was the only thing midd ever did there.

The edge cases are all about not changing semantics by accident. regStatus must still be the same variable passed by ref to every FTDI call in the block. The standby check reads it after SPI_Read1 or SPI_Write has written it, so a rename must not introduce a second variable. The variable name fileName in btnLoad_Click already exists for the full path. In the list-building loop, fileName is a different local in a different method, so there is no clash. The sibling file already declares len inside its loop, which is also fine.

Because these are local renames, nothing outside the methods depends on the old names. I will still search the project for each old identifier to make sure no leftover reference remains. The compiler will catch any I miss. The other thing to recheck is that no designer file or event wiring refers to anything I touch. It should not, since only locals change.

For testing, the behaviour to pin down is visible output. With a known set of .scw files in the working directory, switching tabs and loading the form should list the same base names in the same order as before. btnLoad_Click on a selected item should open the same path. Against hardware or a stub of FtdiSpiBus, a given status byte should produce the same outTimeCrcAlarmSDO flags and the same standby GPIO calls as it did under the old names.